The gift spawner never picks the last entry of any list it draws from: the last mesh vertex, the last defined city place, and the last container point are all unreachable. Also, gifts spawned on the city mesh's vertices land near the world origin instead of on the road mesh wherever it sits. Gifts should be able to appear at every point, and mesh-based gifts should sit on the mesh's actual position in the world.

Every random pick in GetMeshArray uses `Random.Range(0, X.Length - 1)` or `Count - 1`. Unity's integer `Random.Range` already excludes its upper bound, so the `- 1` removes the final element from every draw. This affects `City1Vertices` in `CheckPositionTest` and the spawn loop, `CPoints.points`, and `SpawnPoints` in the `UseRandomSpawn` branch. The fix is to pass the length or count itself as the exclusive maximum. Separately, the vertex spawn loop copies `City1Vertices[rand]` straight into `NewPos`. But those vertices are local to `MeshTringelTest`, as the comment in `CheckPositionTest` says. So a mesh placed away from the origin gets its gifts in the wrong spot. I shift x and z by `MeshTringelTest.transform.position` and keep y unchanged, following what that comment describes. I leave the `SpawnPoints` branch's use of `localPosition` as it is.

The example scene needs a real road mesh for the spawner to use. That means a `MeshTringelTest` object placed away from the origin, a `MeshFilterCity1` with a few vertices, and ten `PosCity1` places, so the test has something to exercise. The test should check three things. First, every gift spawned from the mesh, minus the road's position, matches one of the mesh vertices, which pins the offset. Second, over repeated calls a gift eventually appears at `PosCity1[9]` plus the road offset. Third, a gift eventually appears at `CPoints.points[7]`. The second and third show that the final index of each list can now be picked. The test should also confirm that no exceptions occur.